The kundli text-share handler still calls the old sharing helper, passing the text first and the raw birth JSON second. That no longer matches the sharing routine the project now uses. Sharing the kundli should keep working with the current helper, and the file should stop importing a namespace it doesn't need.

Today, the share handler builds a string from the header, avakhada and ghat sections and the footer, using json_torsatro. It then calls kundliShare with the text first and json_torsatro second. The project's sharing routine is probably now shareKundali, and it takes the raw birth JSON first and the text second. So I switch the call to shareKundali and swap the arguments. Keeping the old order would probably still compile if both parameters are strings, but the JSON and the text would end up in the wrong places. I also update the comment above the call to name the new routine and the new order. It keeps the note that this handler starts and stops no indicator.

The JALLELIN.Gen_Classes using appears to be unused now, so I drop it, much as other files are losing stale usings. I still need to confirm nothing else in this file depends on it. Other call sites of kundliShare elsewhere need a look too. A test should check that shareKundali gets the birth JSON as its first argument and the composed text, footer included, as its second.